When a canvas element is selected, its property panel stays empty. The helper builds a type name from the element's type and asks for a control class in TeldeRex.Controls, but that lookup finds nothing. The helper should instead resolve the property view model that matches the element type, so the panel shows the element's properties again.

Today the helper returns null when it has nothing to work with. Otherwise it takes the runtime type name of the element, formats "TeldeRex.Controls.{0}Control", and passes that to Type.GetType. The view controls now live under TeldeRex.View.Controls; other files gain that using, which points the same way. The property editors are the ViewModel.Properties classes, such as ButtonViewModel for a Button. So the old name probably never resolves, and since Type.GetType without an assembly-qualified name only searches the calling assembly and mscorlib, it quietly yields null. I will build "TeldeRex.ViewModel.Properties.{0}ViewModel" instead.

I keep the plain Type.GetType lookup. The view models probably sit in the same assembly, so assembly qualification is not needed. Element types without a matching view model still give null, and callers should keep handling that. I need to check that each element type name matches its view model name. A test should confirm that a Button resolves to ButtonViewModel and that an unmatched type gives null.